This field scene no longer builds against the current UI and trade APIs. The legacy side menu, the field trade window and the trade response handling were all reworked elsewhere, and the scene still uses their old constructor shapes and the old response code names. The scene needs to compile again against those interfaces. Reward checking and trade-error alerts must keep working exactly as they did before.

Right now the scene builds the system side menu with only the SYSTEM_MENU canvas. It builds the trade window with the FIELD_SELECT_LIST canvas and the message resource. It then compares `tradeData.responseCode` against `TradeResponseCode.Success`. The reworked side menu needs a `LegacyUICreator` passed in, the same way the new legacy widgets (such as the box gacha information window) take one. The trade window now needs the master data. The trade response is now typed as `TradeEventResponseCode`, and its success value is `OK`.

I'll pass a fresh `new LegacyUICreator()` to the side menu. Nothing in this scene holds a shared creator, and making one at that call seems to be the cheapest fit. It's probably fine if the creator is stateless, but I still need to check that. For the trade window I'll pass `GlobalData.masterDatas` rather than threading master data through the scene. Both comparisons in the trade callback need the new enum: the CheckDoneReward branch, which adds a failed reward to `doneRewardList`, and the alert branch. Their behaviour stays the same: only the OK result counts as success, and anything else is treated as a failure. Other call sites of the old enum, and the trade window's users, still need a look. A test should pin down that a non-OK response during CheckDoneReward adds the reward to `doneRewardList` and clears `waitRewardCheck`, and that a non-OK response outside that state raises an alert instead of opening the trade window.